Several injected signal properties and handlers carry names that don't match what they are. `MineSwitched` holds a `MineSwitchingFinished` signal, `MinersMerging` holds `MinersMerged`, and the handler `OnCrateOpened` is wired to `CrateDropped`. Rename them so each one matches the signal it represents, which makes subscriptions easier to read and search.

In this miner bonus class the injected `MineSwitchingFinished` signal is exposed through a property called `MineSwitched`. `Start` subscribes `OnMineSwitched` to it. The property name hides which signal is actually injected. The same problem shows up elsewhere: `MinersMerged` is stored as `MinersMerging` in a towns logic class and an analytics class, and a tutorial hint calls its `CrateDropped` handler `OnCrateOpened` even though crates are dropped, not opened. The fix is to name each property after its signal type. I'm not building an alias or a wrapper, because a pure rename keeps injection and behaviour identical.

Injection here is by type, so renaming the property shouldn't affect what gets bound, though this is worth a quick check. I'm leaving `OnMineSwitched` and the tutorial's own `MinersMerging` property alone for now. Every reference to a renamed member has to be updated, including the null-conditional `RemoveListener` calls in the unsubscribe paths. A compile that passes cleanly, with existing subscriptions still firing, is the main check.